The private backing field for the maximum encrypted-file size setting is misspelled as "Encrpt". The typo makes the code harder to read and search, especially next to correctly spelled encryption fields. The field should be spelled correctly, with no change to behavior.

Today the settings class stores the encryption size limit in `_setEncrptOptionMax`. It defaults to 500, and a property getter and setter simply pass that value through. The name is only a typo. Searching the code for "Encrypt" misses this field, while its neighbours, such as `_remindedOfExtraEncryptTime` and `_setEncryptFolderOption`, are spelled correctly. I rename it to `_setEncryptOptionMax` and update the two accessor references. The related misspellings in `CleanerFile` get the same treatment.

Because the field is private, the only references should be in this class, but I still grep the project for the old spelling. I leave the public property name alone, so callers and anything bound to that name are unaffected. If these settings are persisted with XmlSerializer, private fields are probably not written, so saved files should still load. I'll confirm this by checking how settings are saved. No behavior changes. A simple check should confirm that the project builds and that the limit still defaults to 500 and round-trips through the property.